Directions for exchange steps that the XML leaves unset come out wrong when the same exchange type is used more than once. The first call to RemainTransactions decides them for good, so a later caller asking with a different first direction still gets the old ones. Each call should fill the unset steps from its own first direction. Steps the XML does set should keep their direction.

DocumentExchangeInfo instances are cached per ExchangeType in a static map. RemainTransactions(doneTransactions, firstIncoming) calls FillIncoming, which walks Transactions and gives each step with !HasIncoming an alternating direction starting at firstIncoming. It writes straight into the shared instance. Setting Incoming probably makes HasIncoming true. If so, on the next call no step looks unset any more, the loop skips them all, and the first caller's directions stick. The current comment even says they persist.

I could clone the cached instance per call, but that means copying every TransactionInfo and changes how callers share the object. The smaller fix is to record, once at the first fill, which steps had no direction from the XML, in a list held on the instance. Every later fill then rewrites exactly those steps and leaves XML-directed steps alone, so the alternation stays the same. I also need to update the comment in RemainTransactions. A test should call it on one exchange type with true, then false, and check that the unset steps flip to false, true, and so on, while the XML-directed steps keep their values.